A face-matching search temporarily switches the shared FMUnitVersion setting to the selected server's version. The original value only comes back when the search finishes normally. If the server is busy or answers NG, or anything throws, the server's version stays in the global setting, and later screens and calls run against the wrong version. The saved version should come back on every exit path. A search that returns no result should also not crash when the row count is read.

Right now ExecProcess reads CommonUtil.SettingNotifyItem.FMUnitVersion into fmUnitVersionBak inside the try. It then overwrites the setting with CommonUtil.GetServerVersion(funit.IPAddr, funit.Port). The comment says the value is put back only on the normal path at the end. The busy/NG return skips the restore, and so does every exception, including ones raised through BetweenThreadVariable.CheckException and then wrapped in FaceMatchingException. After that, anything reading the shared setting sees the last server's version. Several sibling pages and LoadPerson have the same pattern, and I am fixing them the same way.

The simplest fix that covers every exit is a finally block. Adding restores next to each early return would be easy to miss on the next edit. To use a finally, fmUnitVersionBak has to be declared before the try so it is in scope there. I initialise it at declaration, so an exception thrown before the in-try assignment still restores the value seen on entry and never writes a default. I keep the assignment inside the try, since it reads the same value. Any restore that already exists on the normal path probably becomes redundant, but it is harmless.

While in this method, I'm fixing the dataCount line. It reads objWebResult.data_count before the later objWebResult != null check, so a null result throws before the guard can help. I'll treat null as a count of 0 so the existing condition takes over. Tests should check three things: FMUnitVersion equals its prior value after a normal search, after the busy/NG path, and after an exception thrown once the server version has been applied. A test should also check that a null web result returns without a RuntimeBinderException.